The closest-target lookup in WalkBase uses the meaningless local names num and num2 for the best squared distance so far and the current squared distance. That makes the selection logic hard to read. Give them descriptive names without changing behaviour.

The method first calls Globals.CleanEmpty on targets. It then walks the list, computing Vector3.SqrMagnitude of the offset from this transform to each target. It keeps the target whose squared distance is strictly smaller than the best found so far, starting from float.MaxValue. With names like num and num2, a reader has to work out which variable is the running minimum and which is the per-iteration value. Getting that wrong makes it easy to misread the strict greater-than comparison. I am renaming them to closestDistanceSqr and distanceSqr. The Sqr suffix keeps it clear that these are squared magnitudes and not real distances.

This is a pure rename. The start value, the strict comparison, and the null result for an empty list stay exactly as they are. On equal distances the earlier target still wins. The names are local, so nothing else needs to change. Nearest-target selection, including ties and an empty list, should behave unchanged.